Several test comments open with references such as "Job 15", "Job 19 (merge)" or "Jobs 2 and 16". These numbers point at some outside work list that a reader of the tests cannot follow, and they add nothing to what each test checks. I want these comments to begin with a short plain description of the behaviour under test, like "Merge" or "Query a layer", and keep the explanation that follows. Only the comment text should change. This applies across the map and GIS test files, so the comments stay readable after that job list stops being meaningful.

Each of these tests opens with a comment saying what it exercises. Many of those comments start with a job label: "Job 15:" before the AddClassAsLayer test, "Job 19 (merge):", "Job 19 (grid and square tool):" and "Job 19 (divide):" before the edit-view tests, "Job 18 (draw an ellipse):" before DrawEllipse_LiesAlongTheDraggedLine, and "Jobs 7 and 18 (query a layer):" before the selection-by-attribute test. The rest of each comment names the real pieces involved, such as MergeToPolygonCommand, CreateGridAndSquareTool, DivideObjectCommand, NewEllipseTool with DrawToolBase.Angle, and DeepClone with an expression. That rest is the useful part.

The problem is that the job numbers depend on context the code does not carry. Someone reading a failing test has no way to look up "Job 19", so the label is noise at best. If the numbering ever changes, the label becomes misleading. The words in parentheses already say what the job was about, so the simplest fix is to drop the number and lift that text up as the lead: "Merge:", "Grid and square tool:", "Divide:", "Draw an ellipse:", "Query a layer:". Where only a bare number stands, as in "Job 15: AddClassAsLayer: …", I drop the prefix and let the comment start with the identifier it already names.

I could delete these comments, or rewrite them into longer prose. Deleting would lose the pointers to the commands and helpers each test depends on. Those pointers help when a test breaks. A full rewrite risks changing meaning I have no need to touch. Removing only the prefix keeps every other word as it is.

Some cases need care. Where a job label was followed by a colon and a lowercase phrase, the new lead must be capitalised, which is why "the where clause goes through…" now sits behind "Query a layer:". In the Divide comment, the remark about the U-shaped area and heights of Y / 2 stays untouched. Line wrapping can stay as it is, because the lines only get shorter. I also need to keep the wording honest. For example, the ellipse comment still says the angle is measured counter-clockwise from east, and the assertion on DrawToolBase.Angle still backs that.

The same labels appear in other test files: "Jobs 2/16" on the QLR GeoPackage path test, and "Job 15" and "Jobs 2 and 16" on the OGR class-layer tests. Those need the same edit so the convention is consistent. I still need to search the whole test project for any remaining "Job " or "Jobs " prefixes in comments. A few are probably in files I have not opened yet. I will only change comment text there as well.

No behaviour changes, so no test needs to be added or adjusted. What matters is that every test still compiles and passes unchanged. That confirms only comments were touched, and that no assertion or setup line, like the ShapefileClass creation or the WKT readers, was edited by accident. A final text search for the job labels should come back empty.